The headless host can already host or join a run, walk and report players, but it has no way to bring a trader or a bear trap into the world, use them, or see their state. That leaves host authority over traders and traps untested across two processes. I want frame-scheduled steps, run from the command line like the existing ones (`--trader`, `--trade`, `--buy`, `--step-trap`, `--report-trader`, `--report-health` and the rest), that do the following:

- place a trader or trap near the host
- let a player open the trade menu, then hug, threaten, rest, buy or sell
- let the trader swing and let a player step into a trap
- print comparable state lines on each side

Today the game harness boots the way the game does. It loads the plugin, calls `Item.SetupItems()`, goes to the main menu and steps frames. The per-frame actions only cover things like walking and printing players. Nothing spawns a trader, trap or loose item.

I want to spawn those through `Utils.Create` with the game's own prefab names ("trader", "beartrap", "rope"), the same way world generation does. That probably needs the prefab table filled at boot, so I register `GamePrefabs` right after the item tables are set up. Each placement prints whether `Create` returned something, which gives a test a line to wait on ("trader: placed True"). Traders and traps go 8 units right of the host's body, and the rope drops at the player's feet.

For the interactions, I call the game's own entry points instead of setting fields:
- `OnUse` to open the menu
- `TryHug`, `Threaten`, `DoRest`, `TryPurchase` and `GiveItem` from the menu
- `Swing` for the hostile blow
- `OnTriggerEnter2D` with a foot collider for the trap

Writing `reputation` or `hostility` directly would skip the multiplayer patches. The purchase prefix is exactly what routes a client's buy to the host with the trader's sync id and the offer it saw. Going through the real methods means the test covers the real network path.

All of these act on the nearest component of the type, found with `FindObjectsOfType` and ordered by squared distance from the player's body. That keeps them working without ids. When there is no trader or trap, `Trade`, `TraderMenu`, `ReportTrader` and `StepTrap` print "trader: none" or "trap: none" and return.

Several edge cases need handling:
- `Trade` moves the body one unit left of the trader before calling `OnUse`, so reach checks pass.
- "buy" picks the cheapest offer that is not yet bought, and does nothing if none is left.
- "sell" picks a parentless item within 20 units, so held items are not taken.
- `StepTrap` moves the body onto the trap. It uses the limb named "Foot", or failing that the last non-null limb. If that limb has no `Collider2D`, it adds a `BoxCollider2D`.
- `ReportTrader` guards against a null item list.

The report lines use the invariant culture, so numbers compare as exact strings between processes. The trader line gives character, reputation, hostility, hug flag, value given and stock as id:value:bought/offered. The health line sums the body's limbs' `muscleHealth` and adds sleeping and radiation sickness.

The argument parser needs matching flags, and its doc comment has to describe them.

A two-process test should pin down the following:
- The first trader line is identical on host and client, so the client sees the stock and reputation the host rolled.
- The final trader lines match, with hostility 100.0, hug True, an offer bought, and the sold rope listed as offered at 10.
- Bob's health line matches on both sides, shows him sleeping after rest, and shows muscle below 1500 after the blow.
- Alice, the host, stays at muscle 1500.0, so the blow hurts only the client.

The claim rules underneath can get narrower tests.